The COM event provider classes in the JalraLor namespace, such as the one for unscheduling an activity with a double-booking solution, cannot be used through their matching `_Event` interfaces. Each class has add/remove methods for the AfterModify and BeforeModify events, but code holding one of these interfaces cannot reach them. Every provider should be usable through its `_Event` interface, so callers can subscribe and unsubscribe through it.

Today IUnscheduleActivityWithDoubleBookingSolutionEvents_EventProvider implements only IDisposable. It sets up the connection point in its init code and has add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods. The class does not declare IUnscheduleActivityWithDoubleBookingSolutionEvents_Event, so a cast to that interface fails and event syntax on it goes nowhere. The fix is to list the interface in the base list and implement its two events explicitly. Each event's add and remove accessors simply forward to the existing methods. I use explicit implementation so the class's own surface does not change and the advise/unadvise logic stays in one place. Repeating the sink handling in the accessors would only invite drift.

The same gap exists in the sibling providers, for example IUnschedulabilityReasonEvents, IUserCreatableConstraintViolationReasonEvents, ISCSuggestedTimeEvents, IHCAvoidConcurrencyEvents, IReallocateDeferedResourcesSolutionEvents and IHCSuggestedTimeEvents. They get the same treatment. Handler delegate types must match each interface's event signatures exactly. A test should cast a provider to its `_Event` interface, attach a handler, and check that a sink is advised and then unadvised on removal. Adding the same handler twice should still produce two sinks.